The lottery winning-number page sends its requests and manages its winning-number listener through calls whose names (`mz.byu`, `td`, `tc`) say nothing about what they do. Anyone reading or maintaining the page cannot tell which call sends the request, which one subscribes and which one unsubscribes. These calls should use the lobby network service's and the event notifier's readable send and listener methods. Behaviour must stay exactly as it is today:

- one request per query;
- exactly one subscription to the winning-number reply, however often the page queries;
- no subscription left behind once the page is destroyed.

Both query paths in the page work the same way: the country-change query and `QueryInfo`. Each serialises its request with `JsonUtility.ToJson` and passes it to `mz.byu` with `false`. It then calls `td` and then `tc` on `RenteZo<GlobalEventNotify>` for `EventAction.WinNumberLottery` with `RefreshRedPoint`. The comment there explains the pair: removing before adding keeps exactly one subscription, so repeated requests do not render the reply several times. `RemoveWinNumberListener` and `OnDestroy` call only `td`, which makes `td` the remove and `tc` the add. The names themselves are unclear, and that is the whole problem.

The lobby network service exposes `LMNetManager.SendRequest`, and the other pages already use its listener API by name. The notifier's listener methods are `AddEventListener` and `RemoveEventListener`. I will call these directly at every site rather than wrap the old calls in local helpers with nicer names. A wrapper would keep the unclear calls alive and give the same operation two names.

The edge cases are all about keeping semantics identical:
- The remove-then-add order must stay, so a second query does not double the handler.
- The `false` argument to the send must be passed through unchanged.
- `OnDestroy` and `RemoveWinNumberListener` must still unsubscribe.

I still need to confirm that `SendRequest` takes the same (json, bool) shape as the old call and means the same thing. I also need to confirm that the notifier's add/remove accept the int event id and this handler type. The reply side matters too. A registration elsewhere turns the `CMD_WIN_NUMBER_LOTTERY` server message into a post on `EventAction.WinNumberLottery`. Because that post is what reaches `RefreshRedPoint`, the event id must match it.

A test should query twice in a row and check that one server reply invokes `RefreshRedPoint` exactly once. It should also destroy the page and check that a later reply does not invoke it at all. Finally, it should check that each query produces one outgoing request carrying the serialised body.